Source files in the orchestration and web projects compile only because namespaces are imported somewhere else, so no file shows what it really depends on. Each file should declare its own imports and still build, with no change in behaviour.

This worker class in CalvaDor.Orchestration.Workers has no using directives of its own. It still uses types from Octopus.Core.ExecutionsV2.Machines and Planning, Octopus.Core.Packages and Tasks, the CalvaDor worker-leasing, execution-props, message-contract, worker-pool and diagnostics namespaces, and Serilog. These probably arrive through a shared import. I'm listing them at the top of the file, the same way as in its sibling worker files and the web controllers. I could keep or widen a project-wide import list, but that hides each file's real dependencies. It also makes name clashes more likely.

One such clash already exists. A static class named CalvaDor lives inside the CalvaDor namespace, so a qualified name that starts with CalvaDor can probably bind to the class instead of the namespace. I'm renaming it to CalvaDorServer and updating callers such as GetDefaultPackage. Other users of that class still need a look. The check is that the whole solution builds with no ambiguous references. No behaviour should change.